The scroll-bar setup in the canvas wraps each half-page-extent calculation in an explicit cast to double before passing it to Math.Ceiling. The casts add noise and make the lines harder to read. The wanted outcome is a cleaner scroll-range calculation that keeps exactly the same scroll bar ranges and step sizes at every document size and zoom level.

The method sets hScrollBar.Maximum and Minimum to plus and minus the ceiling of doc.Width * zoom / 2.0f, and does the same for vScrollBar with doc.Height. The product is divided by a float literal, so the expression is probably float, or double if zoom is double. Math.Ceiling has no float overload, so the compiler already widens the value to double and picks the double overload. The explicit (double) cast therefore does nothing. Dropping it leaves the same overload, the same value and the same int truncation afterwards. The LargeChange and SmallChange lines derive from Maximum and need nothing. The same cleanup elsewhere, such as the redundant PathPoint cast on Points[index] and the "toools" typo in a region name, is simple tidying.

I am not restructuring the method or sharing the repeated ceiling expression between Maximum and Minimum. The point is readability without any change in behaviour, and a refactor would widen the review. A test should pin down that the ranges are unchanged. Using the case the comment already describes, a 1000-wide page at zoom 0.5 should still give a range of -250 to 250. An odd-sized extent should still round up symmetrically on both ends. The vertical bar should mirror this using doc.Height.